The helper that wraps a search term in a highlight span inside a piece of text puts the text into its HTML exactly as written. Characters such as <, > or & then get read as markup instead of showing up literally. This happens both with and without a search term. The highlighted output should show the original text exactly while still marking each match.

Today, when the text or the search text is empty, the method wraps the raw text in a div. Otherwise it uses a case-insensitive regex built from Regex.Escape(searchText). Each match is replaced with a span carrying the highlight-text class, and nothing is HTML-encoded, as the comment itself says. Whatever markup-like characters the text holds end up in the output as real markup. The empty case needs WebUtility.HtmlEncode around the text. The matching case needs more care. If I encoded the whole text first and then searched, the match positions would shift. A search for "&" or "amp" would also hit the inside of entities like "&amp;", and a search for "<" would never match "&lt;".

So I keep matching against the raw text and build the result in pieces. I walk regex.Matches in order. For each match I encode the gap before it, then the matched value inside the span, keeping its original casing. At the end I encode whatever follows the last match. Tests should cover text with no match, which must come back fully encoded. They should also cover a match at the very start and one at the very end, adjacent matches, and a term next to characters like < or &. Finally, an empty search must still return encoded text.